Saving an edited project can give it a name another project in the Library already has, while creating a new project with a taken name is refused with the PR-02 error. Rename on save should be refused the same way, so the Library never ends up with two projects under one name. Also, the rejected-name path should not leave the database connection open.

Today the insert path queries [Project] for the new name. On a match it shows "Project Name already exists in the Library." (PR-02) and returns before calling myCeConnection.Close(), which runs only on the success path. So every refused New leaves a connection open. The update path opens a connection and goes straight to storing the record. The UPDATE finds the row by @UpdatedProjectName (the old name) and sets ProjectName to txtNewProjectName, with no check that the new name is free.

I'll add the check to the update path, right after the connection opens. It uses the insert path's SELECT shape with an extra ProjectName <> @UpdatedProjectName condition. That way a save that keeps the old name does not match the project's own row and is not refused. On a match it shows the same PR-02 message, closes the connection and returns before any write. I'll also close the connection before the insert path's early return. The other project forms share this pattern, so each needs the same change. Tests should cover three cases: renaming to another project's name is refused and the row is unchanged, saving with an unchanged name still succeeds, and both refusals release the connection.